In the history screen's view model, the private property that turns the "date to" filter into an inclusive end-of-day bound (23:59:59) is named DataTo. That reads like a typo for DateTo, which is a different value. Readers can mix up the raw date and the adjusted bound. The property should get a name that says what it holds, with no change in behaviour for the on-screen search or the export.

DataTo is a computed property. When DateTo is null it returns null. Otherwise it returns the start of DateTo's day plus one day, minus one second. That gives the last second of the chosen day, so a record stamped late on that day still falls inside the range. Two callers pass it to _api.GetHistoryAsync as the upper date bound: the paged on-screen search, and the export loop that fetches up to MaxRows. The export loop's comment also names it, because it promises the file holds what the search would page through. The name sits one letter away from DateTo, so a reader can easily take it as the unadjusted date. The risk is that someone "fixes" a call to use DateTo and quietly drops records from the last day. I'm renaming it to DateToEndOfDay. That keeps it a property next to DateTo but states the adjustment plainly.

The body stays exactly as it is. The property is private, so the only references to update are the two GetHistoryAsync calls and the export comment. The other view models are getting similar clarity-only renames, so this fits that tidy-up. Since behaviour doesn't change, a test that the end of the range is inclusive (a record at 23:59:59 on the selected day is returned, and a null DateTo passes null) is enough to pin it down.